The public database API and the device code carry misspellings. The database read method is spelled ReadfromFile, there are other typos in names and comments, and message-length bytes are written as bare numbers. I want consistent, correctly spelled names, with the tests still compiling and passing.

The Z1_Database class exposes ReadfromFile with a lowercase "f", while its sibling methods use normal casing. The device class also has UpdateConectionStatus and comments like "recieve: ruturn", and it writes length bytes such as 0x3 and 0x8 directly into message buffers. I'm renaming ReadfromFile to ReadFromFile. I'm not adding an alias, because a second name would keep the typo alive. Because it's a public method, every caller breaks at compile time, which is what I want: the device's private ReadDatabaseFromFile needs updating, and so do the tests in this file that load the shipped Z1_DABSE.ZDB and the two-record events.zdb.

Renaming UpdateConectionStatus has the same effect, so any callers of it probably need a look too. The test assertions themselves stay unchanged. The shipped-file entry count must match the device upload, and the events file must read back two entries with APNEA first and number 7. That is enough to show the rename did not change behaviour.